In the configuration tool, the OBS audio choices do not survive a second save. When I pick a default audio device, turn on its health check, add a camera with its own audio device and save, the tabs reload, and a later save can write back the old audio settings. Any other edit, even one on another tab, can silently undo the audio setup. The audio tab should always show, and save, the settings the tool currently holds, so that one save after another keeps what was chosen.

Today `AudioDeviceConfigurationService` and `CameraAudioConfiguration` both read `IOptionsMonitor<ConnectionOptions>.CurrentValue`. `InitializeAsync` takes the auto-fix flag, fallback name, health-check flag and the rest of the OBS audio settings from there. The rest of the form seems to edit and save a different object: the in-memory options it writes to the user settings file. The monitor's current value is rebuilt from the files when they reload, and that probably happens on a file watcher's schedule, not when the save finishes. When a save reloads the tabs, the audio tab can fill itself from a value that predates the save. The next save then writes those stale choices back.

The fix is to make the in-memory settings the single source for this tab. The service switches to `IOptions<ConnectionOptions>` and exposes its `Value` as `Settings`, documented as the settings the tool shows and saves. `CameraAudioConfiguration` reads `audioDeviceService.Settings.Obs` and no longer keeps its own monitor field. Its early-return guard then only needs to check for a missing service. I could instead force the monitor to reload after each save, but that still races the file watcher and leaves two objects that can disagree. I keep the `IOptionsMonitor` parameter on the control's constructor, unread and documented as such, so whatever constructs it does not change.

`GetCurrentSelectedDeviceAsync` and `ValidateCurrentDeviceAsync` move to `options.Value` as well. That changes what the existing validation test should use: it has to resolve `IOptions<ConnectionOptions>` and mutate `.Value.Obs.AudioDevice`. Otherwise its edits land on the monitor's object and the service never sees them.

The round-trip test needs to cover the audio tab and a second save, and it has to stop relying on timing. Right now it compares the file's last write time after a fixed delay of 1100 ms. That says nothing about whether the form is ready, and a second save would double the guesswork. I add two helpers. `Verify` waits for `btnVerify` to be enabled and clicks it. It then waits until the private `initialValues` field of `frmMain` has been replaced, the progress bar is hidden, and both `lvCategories` and `lvLocations` hold two items. I read that field by reflection because Save is probably enabled only by a difference from that snapshot, so an edit made before it is taken would never turn Save on. `Save` waits for `btnSave` to be enabled, clicks it, waits for it to turn off, and then waits for Verify to be enabled again, which marks that the tabs have reloaded.

The new test flow goes like this. Select `tabPage7`, wait until the device combo has more than one item, and pick the "Line In" device. Tick the health-check box next to the selector. Add a camera row named "Camera 2" with the same device, then save. Next, return to the first tab, verify again, change only `txtInternetCheck` to 3, and save again. The edge case to pin down is that this second save, made after a reload, still carries the audio choices.

The asserts check that `CheckEveryMinutes` is 3, so the second save actually happened. They also check that `Obs.AudioDevice.PreferredDeviceId` holds the Line In id, that `EnableHealthCheck` is true, and that `CameraAudioDevices["Camera 2"]` has the same id. The existing checks stay in place: `HubApi` and `SignalR.HubName` are not written.